When a download fails, is canceled, or throws partway through, the downloader leaves a partially written file at the destination path. Later steps, or the user, may take that truncated file for a complete one. A download that does not succeed should leave nothing behind at the destination.

Today FileDownloader leaves the destination file in place whenever a download ends without success. The copier's Completed handler closes the streams and adds the file to downloadCache only on Succeeded, but on a failure or cancel it just reports. The early stop branch closes and reports Canceled. The catch block closes and reports Failed or Canceled. In all three paths the half-written file at path stays on disk. I'll delete it in each of those paths, always after Close, because the file is still held open until the destination stream is closed. In the catch block the exception may be thrown before destination is ever opened. That can happen if creating the file itself throws. In that case nothing of ours is at path, and it may be someone else's file, so I only delete it when destination is non-null. File.Delete doesn't throw on a missing file. Whether it could throw inside the Completed handler, for example on a locked file, still needs a look.

I'll also update the class summary to state this guarantee. The existing cancel test should now assert that x.bin does not exist after a cancel or failure. A successful download should still leave the file and add it to the cache.